The FrameAction values that frames pass to ExtendedGeneric.Extended follow no common scheme. Some end in an "Action" suffix, some are French with accents, and some carry an "ExtendedGeneric" prefix. The same event gets a different key in different frames. Extension authors need one consistent, plain action name per button or event across all detail and list frames, so each hook can be matched reliably.

In this detail frame, BPValider_Click asks ExtendedGeneric.Extended whether an extension handles FrameAction.ValidationAction, and BPAnnuler_Click asks about FrameAction.AnnulationAction. In the list frames the keys vary for the same kind of event. Selection is Sélection in one frame and ExtendedGenericDataGridSelectionChange in another. The other keys include ExtendedGenericAdd, Monter, Descendre and Spécifique. I am moving everything onto short names matching the button verbs: Valider, Annuler, Ajouter, Modifier, Consulter, Dupliquer, Imprimer, Specifique, SelectionChanged, Up and Down. I rename the enum rather than keep aliases, because aliases with the same value would leave two spellings in circulation.

Every call site in every frame has to switch at once, and any extension keyed on the old names has to be updated too. That still needs a look. In this file the guard logic is unchanged: only the action key changes. I also drop the now-unused EvbeRel.Controls and EvbeRel.TImplements usings. A test should check that an extension registered for Valider or Annuler on this FenetreId intercepts the click and skips the default path.